The InfoTool collectors hardcode registry paths as inline string literals, such as the Outlook App Paths key, the GalvoTia software key and the Outlook CLSID. These paths should be defined once and shared across collectors, so that a typo or a change to a path only has to be fixed in one place.

This collector reads the "Path" value from the App Paths key for OUTLOOK.EXE under the local machine hive. It deliberately reads the folder rather than the default value. That key is written inline as a literal. Other collectors do the same with "Software\\GalvoTia\\" and the Outlook CLSID key, and they likely overlap with keys that RegistryManager or other code also uses. I am moving these strings into public constants on RegistryManager, for example one for the Outlook App Paths key. I chose that over private constants in each collector, which is the pattern the browser collector already uses, because those keys are shared across collectors and private copies would let them drift apart.

The constant has to hold exactly the same text, because behaviour must not change. That includes the trailing backslash in the GalvoTia and CLSID paths, which appears in the printed output. The null or blank check on outlookPath stays as it is. Files that now use RegistryManager need a using directive for GalvoTia.Utilities.Other. A test should check that each constant's value matches the old literal.